Symbol codes with a four-digit YYMM contract month, such as "TXF.2412" or "CL.2409", are currently rejected with "無法解析商品年月". They should be accepted and treated exactly like the six-digit YYYYMM form, so users can write the shorter month form.

ParseMonth currently accepts only six-digit numeric text, so "CL.2409" throws ArgumentException. There is an existing test that asserts this throw. For a four-digit YYMM I want the same result as the full form, so 2409 becomes 202409. The simplest rule is to add 200000 to the parsed value. That assumes every short-form year is in the 2000s, which is fine for futures contract months. I am keeping ParseMonth's other checks unchanged: any length other than 4 or 6, or text that is not numeric, still throws. "CL.2024X9.NYMEX" should keep throwing. Since the second-leg month probably goes through the same parser, a spread such as "TXO.2412/2501" should also work.

The test that expected a throw for "CL.2409" has to change. It should now assert that YYYYMM is 202409. I am also updating the class summary comment to mention the YYMM form. Downstream code should only ever see a six-digit YYYYMM. The Capital broker's converter path passes YYYYMM.ToString(), so it depends on this normalization.